The top bar's status area shows only battery and volume, so there is no way to see at a glance whether the machine is on Wi-Fi, wired or offline without opening Control Center. Adjusting volume or brightness also means opening a panel. The bar should show the network state beside battery and volume, using the same glyph Control Center uses and looking dimmed when there is no internet. A mouse wheel over the status icons should change the volume, or the brightness with Ctrl held, and show the level in the HUD. The front app's menu should also offer a way to hide that app, not just quit it.

Today `TopBarWindow` builds the status button from two icons, `_battery` and `_volume`, and `UpdateStatus` refreshes only those two. The button's tap toggles Control Center and its right tap opens Windows' Quick Settings, but nothing reacts to the wheel. The app menu lists the front app's windows and then a single "Quit" entry that closes each of them. Nothing in the bar reflects network state. That state already lives in `ControlCenter`, which reads it off the UI thread through `ReadNetwork` and turns it into a glyph inside `ApplyNetwork`.

For the network icon, I don't want a second copy of the logic that picks Wi-Fi or wired. I'll make `NetworkInfo` and `ReadNetwork` internal, and pull the glyph choice out into a static `NetworkGlyph`. `ApplyNetwork` and the bar then agree by construction. Checking the network is slow enough that `ControlCenter` already keeps it off the UI thread, so the bar should too. I'll add a `_network` FontIcon as the first icon in the status `Row`, and have `UpdateStatus` call an `async void UpdateNetwork`. That method awaits `Task.Run(ControlCenter.ReadNetwork)` and then sets the glyph on the UI thread. Offline is shown by dropping the opacity to 0.45, not by hiding the icon, so the slot doesn't jump around. With no connection at all, `NetworkGlyph` falls back to the Wi-Fi glyph, which appears faint because `Online` is false. That seems like the right way to say "not connected". Two reads started close together could finish out of order. The last one to finish wins, and the next tick corrects it, so I'll accept that rather than add version tracking.

For the wheel, I'll attach `PointerWheelChanged` to `_status` and use only the sign of `MouseWheelDelta`. High-resolution wheels and touchpads send deltas of many different sizes, so a fixed step per event is more predictable than scaling by the delta. A delta of zero does nothing and is not marked handled. Otherwise I set `e.Handled` so nothing underneath scrolls. Holding Ctrl steps the existing `_brightness` helper by 5 and shows `HudKind.Brightness` with its `Level`. Without Ctrl, I read `Volume.Get()`, stop if audio isn't available, and set the percent plus or minus 2. Then I call `UpdateStatus` so the speaker glyph follows, and show the HUD with a fresh read of the level. Whether `Volume.Set` clamps to 0–100 still needs checking. If it doesn't, the clamp belongs here.

Checking `KeyModifiers` on the routed event is enough to detect Ctrl. I shouldn't need to query keyboard state myself, since the bar never takes focus.

Hiding the app fits next to Quit. The new entry sits right above Quit and calls `WindowActions.Minimize` on every window of the front app, mirroring how Quit closes them. It only appears when `windows.Count > 0`, the same condition as Quit. The class summary and the `UpdateStatus` and `AppMenu` doc comments need to mention the network icon, the wheel, and hiding.

A test should confirm that `NetworkGlyph` returns the wired glyph only for a connection that is present and not Wi-Fi, and the Wi-Fi glyph in every other case, including when nothing is connected. For the wheel handler, it should check that a positive delta raises volume by 2 and a negative one lowers it, that Ctrl sends 5 to brightness instead, that a zero delta leaves the event unhandled, and that unavailable audio changes nothing.